The sales discount list leaves out invoices it should show. It drops any SF invoice recorded exactly at the start moment, which is midnight when no start time is given. When no end time is given, it also drops everything recorded on the end date, because the list stops at that day's midnight. Users who pick a date range expect both days to be fully included. The list should include the start moment and the whole end day when no end time is set.

Right now the handler filters `_db.Fatura` on `KayitTarihi > startDate && KayitTarihi < endDate`, so both bounds are exclusive. A blank or unparsable start time leaves `startDate` at midnight, and a blank or unparsable end time leaves `endDate` at midnight as well. Together these mean a user asking for 10.01.2025 to 11.01.2025 gets nothing from the 11th and loses any row stamped exactly 00:00 on the 10th. The filter behaves as "strictly between", which is not what people mean by a date range.

I'll make the start inclusive with `>=` and keep the end exclusive, so ranges tile cleanly. When no valid end time is given, I'll push `endDate` to `endDate.Date.AddDays(1)`, which covers the whole end day without guessing a 23:59:59 cutoff. An explicit EndTime still gives a precise exclusive cutoff, as in the 05:00 example. The header and inline comments need rewording to match.

The same query feeds both the sum and the projected `DiscountListItemDto` rows, so the two stay consistent. The discounts total handler parses the same way and probably needs the same bounds fix; I'll check it. Tests should cover a row exactly at the start midnight being included, a row late on the end date being included when EndTime is blank, a row at the next midnight being excluded, and a row exactly at an explicit EndTime being excluded.